Tidy up small bits of noise in the code. Some calls to ElementAt carry an explicit generic type argument or a needless int cast, and GetAudioFileName computes a file name it never uses. The cleanup should leave behaviour unchanged and make the code easier to read.

In the cue helper, GetTrackInfo calls cueTracks.ElementAt<CueTrack>((int)index), stores the result in a local, and returns it. The type argument is inferred from cueTracks, so spelling it out adds nothing, and the temporary can go. The cast to int has to stay, because index is an Int64 and ElementAt takes an int. Out-of-range indexes still behave as before, since the same call is made. In GetAudioFileName, fileName is assigned from Path.GetFileName(m_sFilePath) but never read afterwards, so I drop it. Path.GetDirectoryName and the path building are untouched.

The same kind of noise shows up elsewhere, so I fix those places in one pass. One caller writes ElementAt<char>(0) on a string, and another writes ElementAt((int)0) where the literal is already an int. None of this changes compiled behaviour. Existing track-lookup and audio-file-path tests should simply keep passing.